Across the ValraTra admin console sources, many files carry using directives for namespaces they no longer use. This adds noise and IDE warnings, and it suggests dependencies that do not exist. The files should import only what they actually use, and the build should behave exactly as it does now.

This file imports a list of ValraTra namespaces, among them Conf and Protocol. I believe nothing in the file uses a type from either of them now. The cause is probably an earlier refactor that took out the code using them and left the imports behind. I plan to drop those two directives and keep the others, such as CgiParam, Common, Control, Data, Enums, Model, Services and System.Windows. Many other files get the same cleanup for Types, Language.Messages, Helper, a CgiReqT alias, a static ConstantsComm import and similar.

I'm going with the compiler's and IDE's unused-using analysis rather than hand-checking each file. The risk is an extension method or an attribute that resolves only through one of these namespaces, or a reference inside a preprocessor block that the analysis skipped. That still needs a look. A full build in every configuration should pin it down: no new errors, and fewer unnecessary-using warnings. The runtime behavior is unchanged.